The title level builds its boot objects, managers and screens, but it lacks the title's effects. There is no shader preload camera, no jingle, no pixelated logo, and the icon is not kept in its corner. Without these, the title screen does not look or sound as it should.

Right now the title level calls Boot, TitleManagers and Screens and then places the TitleScreen with its fade settings. Nothing sets up a PreloadShaders object with a Camera, a jingle, a Pixelize or an IconAlign. I'll add these just before TitleScreen in the same style as the rest of the level, using UnityHost.Place with a new GameObject each.

The jingle needs care. Its sound should carry over into the next level's load, so I make an "SfxJingle" prefab with UnityHost.NewPrefab. I give it an AudioSource with a generated two-second mono clip, because there is no real asset here. I hand that source to SfxDontDestroyOnLoad through _AuiodSource; the name is misspelled, but it is the field that exists. Then a PlayManagedSound points at the prefab. The Camera goes on the PreloadShaders object in the Place callback. That way it exists when the component's setup runs, which probably needs a camera.

A test should pin down that the title loads with these objects present and throws no exceptions. It should also check that the jingle's object survives into the next level.